The TaskGarden process pool still assumes it runs only on Windows. Some callers need a CreateFile that takes plain integer access, share and disposition values. They also need a long-path lookup and a native-library loader that don't break when run elsewhere. The goal is a pool that builds and runs under modern .NET on Windows and other platforms, with the tests passing on both.

The native interop class currently declares kernel32 imports directly. CreateFile exists only as an overload typed with the FileAccessT, FileShareT and CreationDispositionT enums. There is no managed helper for resolving a short path to its long form, and none for loading a native library. On a non-Windows runtime, any direct call into kernel32 fails. The same portability work shows in the process start code, which now sets the logon fields only when a user name is given, because .NET rejects them outside Windows. I'll add a CreateFile overload that takes raw ints, so callers holding numeric flags don't have to cast into the enums. GetLongPathName checks OperatingSystem.IsWindows first and returns the path unchanged otherwise, since other systems have no short names.

On Windows, GetLongPathName calls GetLongPathNameW with a 1024-character StringBuilder. It falls back to the input when the result is zero (failure) or not smaller than the capacity (buffer too small), so no truncated path is ever returned. LoadLibrary goes through NativeLibrary.TryLoad rather than kernel32's LoadLibraryW. That makes it work cross-platform and keeps the old contract of IntPtr.Zero on failure. Existing callers of these helpers still need a check to confirm they treat zero as failure. A test should pin down that GetLongPathName returns its input for a nonexistent path, and that LoadLibrary returns zero for a bogus name.